The element classes in the selbeZa namespace carry a "zenlelix" prefix on their types and on the type-code method (zenlelixPompa, zenlelixComponent, zenlelixActionCommand, zenlelixType() and so on). The project wants these under a single "csi" prefix, so the pump becomes csiPompa and the type-code method becomes csiType(). The pump and its sibling element classes should be renamed to match the rest of the codebase. Their behaviour must not change: same type codes, commands, tooltips and charts. Calling code and future classes then use one consistent naming scheme.

The pump class today derives from zenlelixElementoInterno. It has three constructors taking a zenlelixComponent, and only the three-argument one runs init, and only when bInit is true. It overrides zenlelixType() to return 148. getTooltip takes a zenlelixDrawMode. getCommands builds a Dictionary of zenlelixActionCommand keyed by title, with "Parametri pompa" (cmd 30, icon 1057, only when getTipologia returns a tipologia) and "Curva pompa" (cmd 12, icon 250, always). checkActionCommand, the static add factory and getChartData use the same prefixed types, down to zenlelixChartData, zenlelixSeriesDataChart and zenlelixChartType.Line.

The need is a naming change, not a behaviour change. The base types and the virtual type-code method are being renamed to the csi prefix across the namespace. Canale, CalcDeflussoStradale and Cantiere move the same way. Because the pump's methods are declared override, they have to match the base signatures exactly. Once the base has csiType(), getTooltip(csiDrawMode), getCommands() returning csiActionCommand values and getChartData(csiChartMode), this class will not compile until it follows. So the pump's own name, its base class, every parameter and local type, and every call to the type-code method (on itself and on the tipologia) change together.

I considered keeping the old names as thin subclasses or wrappers so existing callers keep compiling. That would leave two names for the same thing, and the old names would still need overrides of renamed virtuals, which defeats the point. A straight rename in lockstep with the base classes is simpler and leaves one vocabulary. I also keep the body untouched: the numeric code 148, the command titles, cmd values, icons, the tooltip text and the "Curva della pompa Q-H" chart title all stay as they are. Those numbers and strings are probably what persisted data and the UI key on, not the C# type names.

On edge cases, anything that finds types by name rather than by the numeric code would break silently. That covers reflection, serialized type names, and configuration or string lookups containing "zenlelix". I still need to search the project for such string uses, since the compiler won't flag them. getCommands still relies on Dictionary.Add, which throws if the base list already holds either title. The rename doesn't touch that, and I'm not altering it here. getChartData still returns null for an empty curve rather than an empty series.

Other places must change too. These include the remaining element and calc classes and the component, tipologia, check, action-command and chart types themselves. Every caller of the static add factory or the constructors also changes, as does any factory that maps type code 148 to this class. These probably instantiate zenlelixPompa by name and will need csiPompa. The doc comments mentioning tipologia parameters "Q", "H" and "CurvaPompa" stay valid.

A test should pin down that the renamed csiPompa still reports csiType() == 148 and that getCommands yields exactly the same titles, cmd codes and icons. It should cover both with and without a tipologia, in which case only "Curva pompa" appears. getChartData should give a single "Q-H" line series matching getCurva, and null when the curve is empty. Round-tripping a saved project containing a pump would also confirm that nothing persisted depends on the old type names.